When the log interval or first-entry time changes on the logger form, the computed last-entry date should be set exactly as calculated. Today it can come out wrong or be rejected, depending on the machine's regional settings. Users rely on this to plan log runs.

In both places where the last entry is recomputed, the code works out the span as (Device.LoggSettings.Size - 1) times the interval in dtpInterval2. It adds that to dtpFirstEntry.Value, turns the result into a string with ToString, and assigns it to dtpLastEntry.Text. The picker then has to parse that text back into a date. This round trip depends on the current culture's date format, and ToString drops sub-second parts. If formatting and parsing do not agree, the picker may keep a stale date or throw inside the Try. dtpLastEntryTime.Value is then copied from dtpLastEntry.Value, so it inherits any error.

Assigning the DateTime straight to dtpLastEntry.Value removes the string step and keeps the exact computed value, so I do that in both handlers. Handler removal and re-adding stay as they are. One edge case remains: a result outside the picker's MinDate/MaxDate still raises an exception. A test should run under a non-invariant culture and check that the last entry equals the first plus (Size - 1) intervals exactly, in both the date and time pickers.